Rounds don't end or track properly. A won round still shows the game-over screen instead of the win screen. Loss statistics break when the selected level name isn't exactly two words, because the level number is read from a fixed position. Free drive never records the player's elapsed time. The game isn't marked as in progress once the player presses Play. Winning should show the win screen, every level name should work, and free drive should track time.

In the end-of-round path, GameManager disables the RobotController and then always enables MenuHandlerGameplay.Instance.gameoverCanvas, even though the status string is right there. I'll choose gamewinCanvas when status is "Win" and keep gameoverCanvas for everything else. The menu handler probably needs that canvas wired in each scene, so I'll check. The loss-tracking block splits the saved SelectedLevelGameObjectName on spaces and takes result[1]. A name like "Level 1" works, but a one-word name throws, and a longer name picks the wrong word. Taking the last token handles both as long as the number comes last. That still needs checking against the real level names.

Update only copies TimeManager's elapsed time into playerTime when sendScoreAtFail is set. Free drive rounds, flagged by isFreeDrive, need the same, so I'll widen that condition rather than add a second branch. SetPlayerReady sets playerReady but leaves inGame false, which makes anything gated on inGame behave as if the round never started. Setting inGame there ties "in game" to pressing Play. A test should check that inGame is false after the scene loads and true after clicking Play, that a win shows the win canvas, and that a single-word level name doesn't throw. The unused SocialPlatforms import can go.